Summoning from the portal does not work end to end. A key dropped on the portal should become a hero crafted by the server, and that hero should then appear in the player's collection and on the result card. Today, heroes the server reports as added never show up as owned on the client. The crafting request also cannot say which hero a recipe such as a rank-up or skill upgrade applies to.

At the moment ApplyResponse passes every entry of resp.unitsAdded to UnitManager.UnitsAltered, the same path used for resp.unitData. As I read it, that path probably only refreshes units already in user.units, so a freshly summoned hero never becomes a local Character. The summon flow and the hero page need BlitzHelper.currentUser.GetUnitByClassID to find it right away. So for each added unit whose unitID is not yet in user.units, I build a Character from GSCharacter.ByClassID plus the server's exp, unitID, unitKeys and rank, and hand the batch to UnitManager.addUnits. Skipping ones already owned keeps a repeated or overlapping response from creating duplicates. A null unitsAdded gives an empty array and nothing gets added. I should check what happens if ByClassID returns null for an unknown class.

SendMSG_villageCraft currently sends a quantity. Recipes act on a specific hero, though, so the argument becomes unitID, with -10 meaning none. That matches the -10 "keep the current one" convention menu_HeroCollections.Setup already uses. The summoner sends -10, and any other callers need to pass a unitID instead of a quantity. Tests should pin down three things: a key summon leaves one new hero in the stored user and in currentUser, the key is used up, and summoning a class already owned yields pieces rather than a second unit.